The shared business, model and database helper libraries now expose their types under the ELBELIA namespace instead of HM. The leave-return flow form (Pmqjdj) still names every BLL, model and DBUtility type by its old HM path, so it no longer builds against the current libraries, and the same is true across the Libraries project. The form should refer to the current namespace everywhere. Saving, deleting, cancelling, rejecting, paging and approving leave-return records should behave exactly as before. Nothing else about the flow should change.

This form handles the leave-return workflow. It holds a Bll_Tb_Pm_LeaveBack instance and three model fields (Tb_Pm_LeaveBack, Tb_Pm_Leave, Tb_Pm_LeaveShow). It builds models from rows with BaseModel<T>.ToModel and runs SQL through DbHelperSQLP with PubConstant.PrivateConnectionString. In Del, Cancel and Reject it assigns the static DbHelperSQL.ConnectionString before querying through the BLL. Every one of these references is written fully qualified with the HM prefix, so once the libraries live under ELBELIA, none of them resolve.

The cause is simple: the type names and their namespace segments (BLL.Pm, Model.Pm, DBUtility) are unchanged, and only the root has moved. So the fix for this file is to replace the HM root with ELBELIA at each use: the field declarations, the generic arguments to BaseModel, the local BLL and model variables, the DbHelperSQLP constructions, the SqlConnection connection string, and the static connection-string assignments.

One alternative is to add using directives and shorten the names. Some other files already pull in the BLL and DBUtility namespaces that way. But this file consistently uses full qualification, and short names such as Tb_Pm_Leave could collide with other types in scope. Keeping the fully qualified form with only the root swapped gives the smallest possible edit and makes it obvious that nothing but the namespace moved. I also do not want to touch the SQL strings, the SqlEscape calls or the control flow. The job is a rename, and mixing behavioural edits into it would make review harder.

The static DbHelperSQL.ConnectionString assignment needs care. B_Bll almost certainly reads its connection string from that static. If a single HM reference survived somewhere and an old HM assembly were still loadable, the code could compile, set the static on the wrong class, and leave the BLL pointed at the wrong database without any error. The same applies to the approval path, which sets DbHelperSQL.ConnectionString to Base.LoginSQLConnStr before calling the procedure. So every reference has to move together, with none left behind. The conn.Update calls rely on the model type's mapping, so the ELBELIA model classes probably need the same property and table names. That still needs a check in the library.

Beyond this file, the PmJcgl form, the supplier and warehouse lookup code, the User handler (which has using directives for the BLL and DBUtility namespaces), and probably many others need the same treatment. A project-wide search for the HM prefix, covering both qualified names and using directives, is the way to make sure none remain. Project references should point only at the ELBELIA assemblies, so that a leftover reference fails the build instead of binding silently.

For verification, the first check is that the project compiles with no HM identifiers left anywhere. After that, I would exercise each entry point of this form against a test database. Save should cover both the insert branch and the update branch. Del, Cancel and Reject should confirm that the static connection string reaches the BLL. The paging procedure should still return data and fill PageCount and Counts. The approval path should update the show, leave and leave-return rows and call Proc_Tb_Pm_LeaveDetailsGetOrAdd. The results should match what the form produced before the rename.